The Vehicle code carries small redundancies that hurt readability. One is a self-assignment, "_explosion = _explosion = ...", when looking up the Explosion ancestor. Another is a throwaway local that holds the world-space gravity force in FixedUpdate. I want these tidied up, with no change in behaviour, as part of a wider cleanup pass across the bridge and vehicle scripts.

Today, when `_explosion` is null, the lazy lookup assigns the result of `ObsoleteGameObjectHelper.FindFirstInAncestors<Explosion>` to `_explosion` twice in one chained expression. That is harmless but looks like a typo, so I reduce it to a single assignment. The null check that sets `noExplosionObject` stays exactly as it is.

In `FixedUpdate`, gravity is computed as `BridgeController.Instance.GetGravityAcceleration()` times the rigidbody mass. It is then converted with `BridgeController.CoordWorld` into a local `gravity2`, which is used once. I inline that conversion straight into `AddForce`. The same call order is kept, so the force applied and the later `LimitVelocity` call are unchanged. I keep the `gravity` local because it names a meaningful quantity. I also leave the repeated `GetComponent<Rigidbody>()` calls alone rather than caching them, since that would go beyond a pure readability cleanup. The same inlining pattern applies in `VehicleWheel`, `BridgeLink` and `Widget`. Nothing here needs a new test. Existing vehicle physics behaviour should simply stay identical.